The test comments in this suite begin with tags like "J4:" or "J6:". They point to labels that mean nothing to anyone reading the tests now. The comments should simply describe the scenario each test checks, so they read clearly without that outside reference.

Every test in this file has a comment that opens with a label. FlujoPorModuloYOpcion and AgregarSinModuloNoAgrega carry "J4:". FlujoPorRamoYDocumento and SubirElPrimeroYBajarElUltimoNoCambianNada carry "J6:". The label adds nothing, because the rest of each comment already says what the test checks: the chain by module and option, or by line and document. Since the tags refer to something outside the code, they are noise, and they could mislead once that reference is gone. I will drop the prefix and capitalise the word that follows so each comment still reads as a sentence. The wording of the comments stays as it is, and so do the test bodies.

The other test classes use the same labels, from J1 up to J8: InicioTests, MatrizTests, BaseDatosTests, PerfilesTests, the search test and the approval test. I am removing them in all of those files as well, so that none are left behind. This touches comments only, so behaviour does not change and no new test is needed. The existing tests should still build and pass as they do now.